Huddle channels and processing blocks have only one address: what callers read as the "room" address is really the LocationID, the object's address on its unit. When an object is placed into a configuration, giving it a room address overwrites its unit address. The object can then no longer be reached by both paths. Each object should keep its configuration (room) address separately from its unit address. Either address should find the object. The room address should survive copying and an XML save and load, so configuration-level addressing works without breaking unit-level addressing.

Right now RoomLocationID on this huddle channel is just a property that reads and writes LocationID. StackLocationID on the sibling classes does the same. So there is one path per object. Whoever assigns a room address replaces the unit path that SetLocationNodes built by appending the object's own node to its parent's path. The sibling huddle classes (processing block, aux receive, line input) share the same alias, so this is one problem repeated across those classes, not a local bug.

I'll give RoomLocationID its own backing field, initialised to an empty CLocationID. The setter turns null into a fresh empty instance, so later checks never hit a null. StackLocationID stays an alias of LocationID, because the stack address really is the unit address. To fill the new field I'll add SetRoomLocationNodes, which mirrors SetStackLocationNodes. It builds the path with RoomObjectTree.RoomAddress from the configuration's nodes, the object's DataType and its ID, and only when addNode is true. I could derive the room path from LocationID instead, but the configuration tree and the unit tree have different parents, so the two really are separate data.

Lookup has to accept both addresses. In GetLocalObject, an exact match on the room path returns the object itself before the usual prefix walk over LocationID. In SetLocalObject, a room-path match is rewritten to LocationID so the existing logic handles it unchanged. Both checks require a non-empty room path. Without that, an object that was never placed in a configuration would claim an empty request. Room matching is exact only, so children are still reached through the unit path. The copy constructor must copy the room address as its own new instance so the copy and the source don't share it.

Serialization needs the field too. ToXml writes it under the name "RoomLocationID" next to LocationID, and I'll combine the two results before the existing early-return check so a failure still aborts. FromXml reads it from the element "RoomLocationID_LocationID". That is probably the element name CLocationID's ToXml produces for that name, and I should confirm it before relying on it. Older XML without the element just leaves the room address empty. I also still need to check whether Equals should compare the room address. Callers elsewhere that set RoomLocationID expecting it to change LocationID also need a look, since that assignment will no longer touch the unit path.

Tests should check these behaviours:
- Assigning RoomLocationID leaves LocationID unchanged.
- Assigning null gives an empty address.
- A copy keeps both addresses, as independent instances.
- GetLocalObject returns the object for its room path and for its unit path, but not for an empty path when no room address is set.
- SetLocalObject through the room path acts as it does through LocationID.
- An XML round trip restores both addresses.